Items brought in through the import screen don't show up where the rest of the application looks for them. The Parts and Labor lists stay empty for imported rows, and an order's line items can't find them by type and name. Imported customers have the same kind of problem: the phone number is lost, so neither the Customers list's contact phone nor the customer editor's home phone shows it. Imported parts, labor and customers should appear and behave exactly like records entered by hand.

Right now the import routines in frmImport write ItemsMain rows with ItemType set to the strings 'Parts' or 'Labor'. Elsewhere in the application item type is probably stored as a number. The Items.frmMain list is opened with 5 for Parts and 10 for Labor, and line items look items up by type and name. So imported rows are simply not matched. The fix is to write 5 in the three parts paths and 10 in the labor path. That includes the two field-by-field update helpers, which stamp ItemType on every call. I won't try to teach the readers to also accept the string values. The rest of the code agrees on numbers, and the import is the one place that disagrees.

The customer import has the same kind of mismatch. Field 7 is written to a column named "Phone", but the customer editor reads txtHomePhone, so I'll write it to HomePhone instead. The finishing update also clears ContactPhone to an empty string. That is why the Customers grid's ContactPhone column is blank. I'll set ContactPhone from HomePhone in that same update. This depends on HomePhone having already been written by the per-field calls before the final update runs, and that ordering still needs a look. A customer record with no phone just ends up with an empty or null contact phone, which is fine. Any existing import data already stored with string ItemType values would still need separate cleanup, if there is any.

The test should import a part and a labor row. It should then assert that both are found with ItemType=5 and ItemType=10, and that each shows as the first row of the Parts and Labor lists. It should also import a customer, check that the grid's ContactPhone matches the editor's txtHomePhone, and confirm the value is the imported number.